In the old MDI form, several handlers never run. Clicking the privilege settings and privilege summary menu items does nothing. The startup background work also stalls: BackgroundWorker1's DoWork and RunWorkerCompleted routines are never called, and Timer8's tick routine never fires, so the chain that should open the database and hand off to the next step does not happen. The same kind of silence shows up in other forms, such as the sale form buttons and Form3's load and key handling. These menus, timers and workers need to respond to their events again so the application starts and behaves as it used to.

In this form, mnuPrivilageSettings_Click, mnuPrivilageSummery_Click, Timer8_Tick, BackgroundWorker1_DoWork and BackgroundWorker1_RunWorkerCompleted all have the right event-handler signatures, but nothing ties them to an event. In VB.NET a sub named after a control does nothing by itself. It is wired either by a Handles clause or by an AddHandler call. These subs have neither here, so the menu clicks, the timer tick and both worker events fall on the floor. Every body starts with On Error Resume Next, which is probably why no one saw an exception. The handlers are simply never entered.

I could add AddHandler calls in the constructor or the Load path, but that puts wiring far from the handler and risks double subscription if the field is also declared WithEvents. A Handles clause on each sub is the idiomatic fix and matches how the designer wires controls. It does need each of mnuPrivilageSettings, mnuPrivilageSummery, Timer8 and BackgroundWorker1 to be declared WithEvents, probably in the designer partial. I still need to check that, because otherwise the clause will not compile. I also need to check that no AddHandler for these events exists elsewhere, or the handlers would run twice. For the worker, a second DoWork run would be wasteful, and a second completed handler could start BackgroundWorker2 twice.

Edge cases follow from the comments. DoWork runs on a worker thread, so once it is wired it really executes off the UI thread and must not touch controls. A pending cancellation sets e.Cancel, and the completed handler then does nothing further. If the run was not cancelled, a named Db starts BackgroundWorker2, and no name turns on Timer8. Timer8's tick only switches the timer off, so each enable gives at most one tick. Each menu click creates a fresh PmsLoyaltyProNet4.Main in pmslol and replaces the previous one. That is existing behaviour that I am leaving alone.

The same missing wiring appears in other forms: bgwParty, Form3's load, workers and discount-field key and focus handlers, and pmsFrmSale's buttons. Those get the same treatment. A test should pin down three things. Clicking each privilege menu reaches its handler once. A BackgroundWorker1 run reaches RunWorkerCompleted and takes the right branch for cancelled, named and unnamed Db. Timer8 ticks at most once for each enable.